The transfer-detail list filters on the wrong periods. When the screen opens it lists this month's transfers, but the "last month" button is the one highlighted. "上月" lists only today's transfers. The other range buttons and the custom date range build their bounds in the machine's culture format, sometimes with the current time of day, so their results do not match the stored transfer times reliably. The last-six-months button does not appear to filter at all. Each button and the custom range should list exactly the transfers of its period, and the highlight should match what is listed.

On load, the screen resets the period button skins, marks `btnLastMonth` as selected, and loads data from the first of the month up to now. The begin bound is `now.AddDays(1 - now.Day).ToString()`. That keeps the current time of day and uses the current culture's format. So the highlighted button disagrees with the listed range, and transfers made earlier on the 1st are dropped. `TimeRange_Click` has the same problems in each case. Worse, "上月" sets its bounds to today at 00:00:00 through today at 23:59:59. That is one day, not last month.

The root cause is that transfer times are stored as text in the form yyyy-MM-dd HH:mm:ss and compared as text. A culture-formatted `DateTime.ToString()` does not sort like that text. Under many cultures, month or day comes first, or the separators differ, so the comparisons are wrong. I want every bound produced in the stored form. `ToLongDateTimeString4` in `SelnoVio.Common` appears to produce that form, so I will import that namespace and use it for the "now"-relative bounds. Where the bound must snap to a day edge, an explicit format string such as "yyyy-MM-dd 00:00:00" or "yyyy-MM-dd 23:59:59" says exactly what I mean. This month's begin becomes `now.Date.AddDays(1 - now.Day)`, so it starts at midnight on the 1st. Last month runs from `now.AddMonths(-1)` formatted as "yyyy-MM-01 00:00:00" to `now.AddDays(-now.Day)` at 23:59:59, which is the last day of the previous month. In January the previous month falls in December of the prior year, and `AddMonths` already handles that. The three-month, six-month and one-year buttons stay relative to the current moment, just formatted consistently.

The switch currently compares `TextZX()` of the button against case labels that include "近半年". If the text does not match a label, both bounds stay empty and the query does nothing useful. I will read the plain `Text` and use "近6月" for the six-month case. That probably matches the button's text, but the designer label still needs a check against all five cases. The custom range has the same formatting problem. The date pickers also carry whatever time they hold, so I will format the begin picker at 00:00:00 and the end picker at 23:59:59. The whole last day is then included.

I also want the query to go through `GetTransferDtlDataByCond` instead of `GetDataList`, in all three places, so the detail grid gets the columns it expects. The BLL signature still needs a look to confirm it takes the two string bounds. The same applies to the `ExcelHelper.DataTableToExcel` export call.

Several calls go through helpers whose purpose is unclear: `FindFormX`, `SafeGetCount`, `EnabledX`, and `DataHelper.DataTableToExcel`. I will replace them with the ordinary members (`FindForm()`, `Rows.Count`, `Enabled`) and the three-argument form of `UCMessageTip.ShowOK`. The menu-enabling and `btnAll` logic keeps its conditions: `cnt > 0` and `cnt <= 0`.

A test should insert transfers at known ages. One at the start of this month and one at midday in the previous month. Others at two, five and eleven months ago, and one two years ago. It should assert that the screen opens showing only this month's transfer. It should then click each range button through `TimeRange_Click` and check the exact set listed. The last-month result must exclude this month. Three months must stop before five months, six months before eleven, and one year before two years. Finally, it should set both pickers to the date two years back and confirm the custom range lists that day's transfer.